Callers that want to scan for devices while also choosing whether virtual units are connected and whether the adapter opens automatically must today pass a DALI PRO filter argument, even when they want no filtering. They need a scan call without the filter that means "no filter".

The static wrapper class exposes several ReadDevices overloads that forward to daliUnitContainer.ReadDevices. One takes the device to scan, enableLan, connectVirtualUnits, autoOpenAdapter and a TypeFilterDaliPro value. Another takes only the device and enableLan. There is nothing in between, so a caller who sets the two extra booleans has to pick a filter value by hand. TypeFilterDaliPro now gains a None member equal to Nothing, which names "no filter" clearly.

I'll add a four-argument overload that forwards to the container with TypeFilterDaliPro.None. I'm choosing an overload over a default parameter value to match the style of the neighbouring overloads. It also keeps the existing five-argument signature unchanged for callers that already use it. I still need to check that no existing call becomes ambiguous between overloads. A test should confirm that the new call reaches the container with exactly None as the filter, and that the other arguments are passed through unchanged.